The update dialog's Download button fetches the file itself. It saves it into the user's Downloads folder (or the temp folder), shows a progress bar and status line, and then turns into an Open button. That is more than the dialog should do. It has to guess a file name from the address and handle partial files and cancellation. It also behaves unlike every other web link in the program. Download should simply open the update's address the same way the program opens its other web pages, and the dialog should lose the now-pointless progress area.

Today btnDownload_Click checks that the address in AddressText is an absolute http, https or ftp URI. It then builds a target path with MakeTargetPath and starts a WebClient with DownloadFileAsync. Client_DownloadProgressChanged drives DownloadProgress and StatusLabel. Client_DownloadFileCompleted either resets the dialog through ResetAfterFailure, which deletes the partial file, or sets downloadDone so the same button reads "Open" and calls OpenDownloadedFile. UpdateDownloadForm_FormClosing cancels a running client. It is a whole small downloader that lives inside one dialog.

The trouble is that the dialog assumes the address is a direct link to a file. MakeTargetPath takes the last path segment as the file name. When there is none, it invents "update-" plus the version plus ".exe". An address that leads to a release page would probably be saved under a made-up executable name and then "opened". The rest of the program hands web addresses to the shell, so the update dialog is the odd one out. I want it to behave the same way and let the browser deal with whatever the address is.

I could keep the WebClient path and patch the naming, for example by reading the response's content type or disposition. That adds more guessing to code that already carries its own state machine: Client, targetFile, downloadDone, the cancellation in FormClosing, and partial-file cleanup. Opening the address instead removes all of that state. btnDownload_Click becomes a single System.Diagnostics.Process.Start on AddressText.Text inside a try. Its catch reports the failure through Diagnostics.Messages.ShowMessage with wording about opening rather than downloading. An empty or unusable address then surfaces as that warning instead of a crash.

Several things go with the downloader. The Client property and its handler wiring go. So do Client_DownloadProgressChanged, Client_DownloadFileCompleted, ResetAfterFailure, OpenDownloadedFile, MakeTargetPath and the FormClosing subscription and handler. The DownloadProgress and StatusLabel controls and their accessors also go, and so do the System.IO and System.Net usings. UpdateDownloadForm_Load no longer needs to reset progress, status, the button text or the download flags. It keeps filling the message, address and notes from b8lJBLfrm6, zEPJtnBGfi and qLSJ79SZ1K and focusing btnDownload. btnClose_Click stays a plain Close.

The layout needs care. TableLayoutPanel1 drops from 8 rows to 6, so the button panel TableLayoutPanel2 moves from row 7 to row 5. The two row styles that held the progress bar (absolute 28) and the status label go away. The column spans for the removed controls go too. To avoid a blank strip, I shrink TableLayoutPanel1 from 494×337 to 494×289 and the form's ClientSize from 500×370 to 500×322. TableLayoutPanel2's location moves from y 282 to y 234, which is 48 pixels less in each case. The notes row stays the percent row, so it still takes up any slack. Other files probably reference the dialog through My.Forms.frmChkUpdate. They only set the three public fields before ShowDialog, and those fields are unchanged, but it is worth a look that nothing outside touches the removed members.

A test should check several things. Clicking Download passes exactly the address text to the shell and writes nothing into the Downloads or temp folder. A failure to start the address produces the "could not be opened" warning and leaves the dialog usable. Close and Escape (CancelButton is still btnClose) shut the dialog at once, since nothing runs in the background. Showing the dialog twice with different field values displays the new values each time. At normal and higher DPI, the button panel sits directly under the notes without a gap.